When a faded object has child objects that are also tracked for fading, the child shows up twice during a fade: once inside the parent's temporary copy and once as its own copy. Each nested tracked object should appear exactly once. Fading the same objects again and again also leaves the material clones from earlier fades behind, so memory grows over a session. Those clones should be released, while materials that still belong to the real objects must be left alone.

When the handler builds a temporary object for an entry in changedObjects, the copy carries the whole hierarchy under that object. Any child that is itself in objectData later gets its own temporary object, so it is drawn twice, once inside the parent's copy and once as its own. To fix this I pair the original's renderers with the copy's renderers, both collected with GetComponentsInChildren<Renderer>(true). I rely on the copy keeping the same hierarchy order and stop at the shorter of the two arrays. For every pair whose original is not the root and matches some objectData entry's gameObject, I remove the copied child. Destroy only takes effect at the end of the frame, so I call SetActive(false) first, which hides the child right away. Because the whole copied child is removed, any tracked descendants under it go too, and they get their own copies anyway.

On a repeated fade, the reused copy's materials are replaced with a fresh set, but the clones made by the previous fade are never destroyed. Before clearing the copy's materials, I destroy each of its sharedMaterials that is not among the original renderer's sharedMaterials. On the first reuse, those materials still belong to the original and must survive. Both checks use Any and Contains, so System.Linq has to be imported, and I still need to confirm it is. A test should check that a nested tracked child renders once during a fade, and that repeated fades neither increase the number of live materials nor destroy the original's materials.